Reaching singletons is noisy in the nurture and hatch code. Every access to the game manager goes through the generic base type, as in DontDestroySingleton<GameManager>.instance or Singleton<NurtureManager>.instance. That clutters every call. Callers should reach each singleton directly through its own type, as GameManager.instance, with behaviour unchanged.

In NurtureManager, AddEggStat and CanHatch both go through DontDestroySingleton<GameManager>.instance to check for null, forward the stat change, and read playerData. CanHatch then requires isRaisingEgg, a TotalEggStats of at least 1, and a playedMiniGameCount of at least 1. The same long form shows up in NurtureMainUI, HatchResultUI and HatchProgressUI, for GameManager, ObjectPoolManager, NurtureDB and NurtureManager. A static instance declared on the generic base can be reached through the derived class name. Writing GameManager.instance names the same member, so this is purely a readability change.

I'll rewrite each access to the short form and keep the null guards and conditions exactly as they are. Other callers across the project probably use the long form too and should be switched to match. The guards in AddEggStat and CanHatch deserve a check: a test should show that CanHatch still returns false when no GameManager exists, and still follows the same stat and play-count thresholds.